In the shape-script compiler, the Compile method that builds an if/else section keeps its result in a vague local named `res`. Related code uses similarly cryptic locals. I want a descriptive name so the code reads clearly, with no change in behaviour.

The Compile override builds a CodeDom.IfElseSection from its child elements. It compiles the single QueryExpression into the query, compiles the single TrueSection into the true branch, and compiles an optional ElseSection into the else branch. If there is no else branch, `SingleOrDefault()?.Compile` gives null, so ElseSection stays null. The local `res` holding all this says nothing about what it is. I rename it to `ifElseSection`, which matches the CodeDom type it holds. I am not restructuring the method, for example into an object initializer, because a pure rename keeps the review trivial and matches the other renames going in alongside it: `ie`, `msg2`, `num1`/`num2`, `val`/`val2`, and `_keyValSemicolonSpear`.

Every call and cast stays the same: the Single calls, the `as` casts, and the null-conditional on the else branch. So the Single exceptions for missing or duplicate true sections and the null else branch behave as before. No new test is needed. Existing tests of if/else scripts, with and without an else branch, should still pass as they are.